When the example builds its beam section from steel and the build fails, the example carries on silently and the reason for the failure is lost. The user should see why the beam's section could not be built. An unused import should also go.

Right now the example calls SectionDemo.BuildBeamSection(steel, out string problems) and passes the result straight into the Beam constructor. The problems string is never read. So if the section comes back null, the explanation is thrown away and the reader of the example gets no hint of what went wrong. I want to check for a null section and write the problems text to Console.Error, so it shows apart from normal output.

I'm only reporting here, not stopping. I'm not throwing or returning early, because the beam is still built afterward and I don't want to change the example's flow. Whether Beam accepts a null section still needs a look. Checking for null rather than a non-empty problems string probably fits the helper's contract better, but that's worth confirming. The using for NorroRex.Constants looks unused in this file, so I'm dropping it, and the file should still compile.